The day-month-year Oracle date mask that all SQL builders rely on is read from a class named EvteTec. That name is unclear and says nothing about dates. Reference the mask through a clearly named date-formats holder everywhere it is used, so readers can find and trust it, without changing any generated SQL.

In this service, the update that tracks a converted proposal writes ILLUSTRATION_REF_NO, ILLUSTRATION_REF_NO_KEY and COMM_DATE. COMM_DATE is built with to_date, using doc.CommDate and the mask EvteTec.DD_MM_YYYY. The same mask is pulled from EvteTec in the ILAS header lookups, the renewal notice report and the CyveNo save and search queries. The owning class name gives no hint that it holds date formats. I want every caller to read the constant from DateFormats instead. The string value must stay the same, because the to_date and to_char calls depend on it matching how the dates are formatted, including the appended " hh:mi:ss AM" suffix in CyveNo.

This is a rename at the reference site only. The SQL text and the parameters stay as they are. The other files that use EvteTec.DD_MM_YYYY need the same edit, and I should search the project for any remaining uses. A test should check that the generated COMM_DATE fragment is byte-identical before and after the change, which means DateFormats.DD_MM_YYYY must have the same value EvteTec.DD_MM_YYYY has today.